The DPC policy handler should react only when the group policy actually changes, not also run with the current value at subscription time. The total-DPC result handler also needs to attach through the result handler's event, so multiple listeners can coexist.

Today the code subscribes `OnGroupPolicyChanged` to `CMConfigurationSource.DpcPolicy` with `CMSubscriptionType.CurrentValue`. That probably invokes the callback right away with the existing policy as well as on later updates. If startup already applies the current policy elsewhere, the policy gets handled twice. The handler's name says it is for changes, so I switch to `CMSubscriptionType.OnChanged`. I still need to confirm that the initial policy is applied on another path. Otherwise a policy that is present at start and never changes would never take effect.

Separately, the total-DPC callback is set through `OnTotalDpc(HandleTotalDpcResult)`. That method probably holds only a single callback. I am moving the result handler to expose an `OnResult` event and subscribing with `+=`. The registration stays before `_dpcManager.DpcEvent` is wired, so the ordering guarantee in the comment still holds. Other callers of `OnTotalDpc` will need updating too, and `HandleTotalDpcResult`'s signature has to match the event's delegate. Tests should cover three things: no policy callback fires at subscription, a change does fire one, and a result event reaches `HandleTotalDpcResult`.